The project object still exposes its road project, alignment collection and station settings under opaque two-letter members (ex, dr, ew). That makes the alignment and station-planning code very hard to read and maintain. Those members should have descriptive names, and every caller should use them, with no change in behaviour.

In this file the project object is reached through g1 and ek. The code calls g1.ex.getNodesFromIntersections2 to get the node list for each road, appends each built Alignment to g1.dr, and hands ek.ex to addIndex as the road-project argument. The other AlignmentModule files read station data through project.ew, wx.ew and b.ew, and append to project.dr. Nothing in the names says what these members hold. Readers have to trace the types, and a bare "dr" could easily be confused with something else.

I'm renaming the members on the project type to RoadProject, Alignments and StationSettings and updating every access site. I'm not adding descriptive aliases beside the old names, because two names for the same member invite drift. Here that means three spots, in this file's loop over xksk and in the angle-compatibility loop where addIndex is called. The other modules need the same update. Every reference elsewhere in the project still needs a check, and the compiler should catch any I miss. This is a pure rename, so a test should pin down that alignment generation gives the same alignments and station indices as before.